The orphan sales-order cleanup in the order-management transition service does not build against the current sales order service: its delete call and some imports refer to things the project probably no longer provides. It should compile and still delete every orphan it collects.

Today the orphan cleanup collects `orphanIds` and, when `orphanIds.Count > 0`, calls `_salesOrderSvc.DeleteAsync` with two extra arguments: `SalesOrderArchiveReason.OrchestratorCleanup` and `useIdSorting: false`. The file also imports `CYNOTIA.Mgr.Dom.Extensions` and `CYNOTIA.Mgr.Services.Abst.Transition`. The sibling partials of the service carry the same kind of dead imports, so they need the same cleanup. The cause is probably that the sales order service only takes the ids, and those namespaces are unused or gone.

I could add an archive-reason overload and the enum to the service. That widens a shared contract for one caller, so I'll call the plain `DeleteAsync(orphanIds)` instead. The trade-off is that the archive reason is no longer passed, and delete order follows the service default, which I still need to check. The error branch stays as it is: when `deleteResult.IsError` is set, every collected orphan counts as errored. Tests should pin three things: orphans are deleted, a failed delete marks all of them as errored, and an empty orphan list makes no delete call.